The log-writing code in the WipService namespace builds its StreamWriter with a redundant explicit cast of the FileStream to System.IO.Stream. The cast adds noise and makes a reader wonder whether it is needed. Clean it up so the intent reads plainly, with logging behavior unchanged.

The logging routine opens wipservice.log under the application base directory in append mode with FileShare.Read. It then wraps the stream in a StreamWriter using ASCII encoding, writes a line with a local timestamp and the message separated by a tab, and flushes. The StreamWriter is constructed with the fileStream cast explicitly to System.IO.Stream. FileStream already derives from Stream, so the cast does nothing. It only looks as if overload resolution needed help, and it doesn't, because no StreamWriter constructor takes a FileStream and an Encoding that could compete.

I'm only dropping the cast. The same constructor overload gets picked, so the encoding, append behaviour, sharing mode and timestamp format all stay the same. The comments note some odd behaviour: non-ASCII characters become '?', the timestamp is culture-formatted, and a second concurrent writer fails. Those are separate issues and I'm not touching them here. No other code needs to change. Compiling is enough to confirm the refactor. An optional test could check that a logged line still appends to the file in the same format.